When a user edits an inline report field and deletes the field's original content, the edit cannot be committed. The first inline is gone, so the original field is never recovered. Edits should still apply after the original inline is removed, and the app must not fail.

Today the commit handler takes the field's template from para.Inlines.FirstInline and casts it to InlineField. _AddRichTextBox places a copy of the field there. If the user deletes that inline while editing, the cast yields null. orgInline is then handed straight to _Clone, which probably fails or produces nothing. The comment in the code even admits the value can be null in this case. Both places that build the rich text box (the initial setup and the later control swap) have the original ilfree available when they assign uicontainer.Child.

I'll keep ilfree on the container's Tag in both places. The handler then prefers FirstInline and falls back to container.Tag when the cast fails. I'm not re-parsing the source text or blocking deletion in the editor. Tag is already per-container, and it needs no new state. If both sources are null, the handler returns early, the same as the earlier guard does. A test should delete the first inline during editing and confirm that the commit still rebuilds the field from the stored original. It should also confirm that the normal path still uses the inline copy.